Some local variable names in the marker processing code mislead readers. A radial distance from the centre is called `zDistance`, as if it were a depth. A list of distances is just `ary`. In the recognizer, the names `gtEltIdx` and `numLines` are also unclear or wrong. Each name should say what the variable holds, and behaviour must not change.

In the filtering loop, each entry's distance is computed as the length of `_data[i].Center - Center`. That is a plain Euclidean distance in whatever space the centres live in, not a z component, so `zDistance` misleads anyone reading the bound check. In `calcMedian`, the list `ary` holds those same centre distances, sorted, before the odd/even median pick. I'm renaming them to `distance` and `distances`. In the recognizer, `gtEltIdx` is the index of the largest entry in `ClosestIntersections`, so `farthestIdx` fits. `numLines` goes up by 4 per group index because four distances are summed each time, so it counts distances rather than lines and becomes `numDistances`.

This is a pure rename. Comparisons, the median index arithmetic, the `RemoveAt`/`i++` loop and the averaging stay as they are, and no other change is planned. Because the names are locals, nothing outside these methods should need updating. The existing median and size tests should pass unchanged. If any are missing, a useful one would pin the odd and even median cases and the mean marker size.